Counting rows of isp_eUcastnikIdentifikaceOsobAgenda with a filter expression does not work reliably. The WHERE clause built from the expression can refer to values that never reach the count query, so it may fail or return a wrong count. Filtered counts should honour the expression's values.

The count method builds dict4Where from the caller's parameters and passes it by ref to CYVETOExpressionVisitorForLoadToList.GetSQLWhere. That call produces _where and probably adds the parameters that the expression needs to dict4Where. The method then ignores dict4Where and converts the original parameters dictionary a second time for GetResultRowCountFromDataStoreViaSelectCountParametr. The query text can therefore name parameters that are never supplied. The fix is to pass dict4Where itself, which holds both the caller's values and whatever the visitor added. I prefer that to merging two dictionaries by hand, since the visitor already fills the one it is given.

When parameters is null, dict4Where comes from the same null conversion, so that case should behave as before. The "at least one" helper that follows probably uses this count, so it would be fixed too, but I still need to check that. A test should count with an expression that compares against a constant, with and without extra parameters, and check the result against a filtered load.